The shell self-test can't flip a check box the way a cashier does. Steps that need an option switched on or off can only poke the control's state directly, so they skip the real interaction path. Self-test steps need a reliable way to toggle a check box by automation id, with a readable failure message when that isn't possible.

ShellSelfTest already walks the visual tree with FindAllDescendants and matches controls by AutomationProperties_Id. Nothing in it drives a CheckBox, though. Setting IsChecked directly would probably skip the toggle behaviour that real input triggers, so the check would prove less. I'll go through the UI Automation peer instead: create a FrameworkElementAutomationPeer for the box, ask it for the Toggle pattern, and call Toggle(). That is the input path a user's click takes.

The helper follows what I assume is the self-test convention: it returns a string on failure and null on success. It covers two failure cases: no CheckBox with that id under the root, and a peer that exposes no IToggleProvider. If several boxes share an id, it takes the first one. The comment refers to a ShellSelfTest.34 part that stays out of the build and also holds this helper. I need to check that it stays excluded, or the two definitions will clash. A step using the helper should assert that the bound setting actually flips after the toggle.